The job offer service writes and reads offer statuses with its own set of codes. Other recruitment features that report or filter on offers, such as the new recruitment dashboard with its accepted and refused offer counts, probably go by a different set, so offers created, cancelled or answered here may not line up with what the rest of the module expects. The email sent with a recruit job offer also looks up its template by a separate code. All offer status handling in this service, and that template lookup, should use the module's shared definitions, so statuses stay consistent wherever offers are shown or counted.

Today the service uses JobOfferStatusEnum throughout. CancelJobOffer stores Cancelled. A new offer is created with Offer. The view-details check turns IsViewDetails off when the last offer is Accepted, Cancelled or Rejected. When the offer email is built, the template is fetched with EmailTemplatesConfigration.RecruitJobOffer along with the job's general type and job type. These are local vocabularies. If the candidate-facing side and the new dashboard read the stored byte through OfferStatus and look templates up by EmailTemplateCodes, the numbers may disagree, and then counts, filters and template selection quietly go wrong.

I'm mapping each state to its OfferStatus meaning. A new offer becomes Pending. A recruiter cancellation becomes RefucedByRecruiter. A candidate rejection becomes RefucedByCandidate. An accepted offer becomes ApprovedByCandidate. The template lookup uses EmailTemplateCodes.SendOfferForCndidate. The misspellings belong to the existing names, so I keep them. I'm not remapping values or adding a translation layer. That would leave two vocabularies in play, and stored rows would still need interpreting twice. Still, if the old enum's numeric values differ from OfferStatus, existing rows written under the old codes need a look, and possibly a data fix.

The view-details logic keeps its shape. IsViewDetails is false for an approved offer, and false again when the last offer was refused by either side. The comment about lastOffer being non-null because GetOfferDetailsById throws still holds. I still need to look for other readers of JobOfferStatusEnum and see whether it can go. Tests should check four things: cancelling stores RefucedByRecruiter, a new offer stores Pending, IsViewDetails is false for approved and for both refused states, and the offer email asks for the SendOfferForCndidate template with the job's general and job type codes.